The core library's namespaces and public types have moved from the Torlafen/TordaFen naming to AlfaCore with an Alfa prefix, for example AlfaModelSource, AlfaClass and IAlfaPropertyGrid. The design manager code that tags model definitions with a workspace, and its placeholder property grid, still refer to the old names and no longer build against the renamed core. This code needs to compile against AlfaCore again and the design manager should carry the new naming. Workspace tagging must behave exactly as it does today: the same objects skipped, tagged and marked as changed.

This part of the partial class TorlafenMMDesignManager imports TorlafenCore and its sub-namespaces (ADIF, DataWorkbench, Events, MD3, WorkflowObjects, GlobalFilterParams, ResourceBundles, Utilities.Data, UIThemes.Models). Its code is written against Torlafen-prefixed types. DummyPropGrid implements ITorlafenPropertyGrid over a TorlafenModelSource, returns null for the editor lookups and throws NotSupportedException for anything that needs a visible grid. SetWorkspace walks every definition collection in the model source: classes and their properties, enums, property groups, API cultures, DB views, the view manager's containers, reports, report folders, publications, workflow templates, diagrams and user profiles. It marks Changed only where the tag list actually changed.

The core now uses the AlfaCore namespace and Alfa-prefixed types. The DefTypes catalogue already registers AlfaAppDef, AlfaWidget, AlfaXmlObject, AlfaBFunction and the rest, and the storage bridge lives in AlfaCore.Providers.Bridge. Every Torlafen reference in this file therefore points at something that no longer exists. The fix is a straight rename: the using directives, the GlobalFilterParameter alias, the interface and its explicit implementations, each delegate parameter type in the ForEach calls, and the class name itself. I could keep the old names alive with using aliases, but that would leave two vocabularies for the same types, and the class name still has to change regardless. The other part of the partial class, with RescanTags and RemoveByTags, is being renamed to AlfaMMDesignManager at the same time. Both parts must agree or the compiler treats them as two unrelated classes. Every caller of TorlafenMMDesignManager elsewhere in the project also needs updating, and that still needs a look.

Some names stay as they are. VisualizationItem has no prefix, so its block keeps that type. AlfaWidget comes through QuanoLix.Widgets, which matches the DefTypes registration. Containers are registered by string folder names such as "Widgets" and "XmlObjects", and those do not change. I should still check whether anything persists CLR type names as strings, because a type-name-based lookup in stored models would break silently rather than at compile time.

While doing this I am also regrouping the view-manager blocks near the end of SetWorkspace. VisualizationItems moves to sit just before BusinessFunctions. The block that currently follows XmlObjects moves up to follow Selectors. Widgets, Conditions and XmlObjects keep their relative order. The set of collections visited stays the same. Each of the moved blocks only sets Changed on the object it just tagged, so the order probably has no effect on the outcome, but I want a test to confirm that no collection is dropped.

The behaviour must remain exactly as it is. Private classes, properties, enums and view definitions are skipped. API cultures and report folders are tagged without an IsPrivate check. A changed non-private property marks its owning class, not the property. For object views, only page entries and one level of sub-entries are walked, and any change among them marks the owning view. Running SetWorkspace twice marks nothing the second time. DummyPropGrid must keep returning null from GetMemberEditor and GetMethodEditor and keep throwing NotSupportedException from FindMember, FindMethod, the Select methods and Visible.

First, the whole solution has to build with no remaining Torlafen references. Beyond that, a test should build a small model source with one public and one private object in each collection, including VisualizationItems, Widgets, XmlObjects, BusinessFunctions and GuiSchemes. It should call SetWorkspace and assert that exactly the public ones are marked Changed. A second call should then mark nothing. It should also check an object view whose only change is in a sub-entry below a page: the view must be marked. A deeper nested entry must keep its tags.